PositionRequest's constructor and SetAltitude take parameters named m and n. These names tell a reader nothing about what is being passed. The request classes should use descriptive parameter names, and the XML docs should match, with no change in behaviour.

Today the PositionRequest constructor takes (string m, AircraftSession n) and passes both to the base constructor. It reads n.isOnGround and n.owner to build the placed SimObject. SetAltitude(double m) forwards m to placedObject.UpdatePosition. The single letters hide their meaning. By usage, the string is an identifier, the session is the aircraft, and the double is an altitude. I'll rename them to identifier, aircraft and altitude, and update the param tag for SetAltitude. Other names could be chosen, but these match the Create factory, which already uses identifier and aircraft.

This is a pure rename. Calls in C# are positional here, so callers are unaffected, unless something passes these by named argument. That still needs a quick search. The sibling request classes (RetryingRequest, RequestBase, SimpleRequest) get the same treatment with objectId, sender, exception, simObject and suppressRetry, so override signatures stay consistent. Existing tests should simply still compile and pass. No new behaviour needs pinning.